The input/output results table no longer builds against the current shared libraries. The product-check helpers it calls to decide which tables a zone gets have moved to a different namespace, and the distribution-mean setting it compares against has renamed its members. The table should keep working exactly as before. Zones with primary oil or gas still get a Yield table, zones holding CO2 still get a CO2 Storage table, and the mean column header still reads "Mean" or "P99-P01 Mean" to match the configured mean type.

Right now the view model calls ZenmeTix.Products.HasPrimaryGas, HasPrimaryOil and HasCO2 on the zone's ProductIdentification.Products to decide which statistics view models to build. The yield table is built when either primary gas or primary oil is present. The CO2 table is built independently, so a mixed zone gets both. When building the third table, it picks the mean column header by comparing distType with DistributionMeanType.Arithmetic. Those references no longer resolve. The product helpers now probably live under ZenmeTix.Volumetrics.Products, and the enum's plain-average member is now AverageOfAll. The sibling result-statistics views and the zone-combination filtered table are being moved onto the same names.

I could add a using alias, or keep a shim in the old location. But the sibling views spell out ZenmeTix.Volumetrics.Products in full, and I want this file consistent with them. Fully qualifying also avoids any ambiguity with the Products property on ProductIdentification. For the enum, I need to map the old arithmetic meaning onto AverageOfAll, which the filtered table's comment also describes as the plain arithmetic average. Mapping it onto some other member would silently flip the header label.

The logic must stay the same. The OR between gas and oil, the separate CO2 check, and the header's ternary fallback to "P99-P01 Mean" should all be unchanged. A test should cover zones with only oil, only gas, only CO2, and oil plus CO2, and check which view models come out non-null. It should also check the header text under each mean setting.